The protocol tests each build their own scratch file the same way. Every test makes a fresh temporary folder named "protocol-" plus a GUID and puts a file "p.pro" in it. Two of the tests also write a 39-word binary protocol into that file by hand. This repeats the same long expression and writer block across four tests, so they are harder to read and easy to let drift apart. I want one shared way for a test to get a fresh protocol file, either empty or pre-filled with given words. The tests' behaviour and assertions must stay exactly as they are.

Four tests in ProtocolTests each set up a scratch file with the same one-liner. It is Path.Combine over Directory.CreateDirectory of a "protocol-"+Guid folder under the temp path, plus "p.pro". SavedProtocolOpensWithTheSameValues and ValueEndedWithEnterIsSavedAfterOpeningOrChoosingAPattern stop there and let the form do the saving. OpenWithPattern3SelectedKeepsPattern3 and OpenAfterASyncedPattern1KeepsTheFilesTrialPeriodAndNumbers also open a BinaryWriter over File.Create. Inside that using block they build a 39-element uint array, copy a few known runs into it at fixed offsets, and write every word. The duplication is purely structural. What differs between tests is only whether there is content and what the words are.

I'll pull this into one private static helper in the test class. It takes the word array, or null when no content is wanted, creates the folder, writes the words if given, and returns the path. Passing null for the "just give me a path" case keeps the call sites uniform. The alternative is two helpers, one for a path and one for writing words. That would split something that is really one setup step, and the tests that write content would still have to call both. The word arrays stay in the tests because they are the meaningful part of each test. Each test can set its values at offsets 0 and 30, and 12 where used, right above the call, so a reader still sees what the file holds.

Behaviour has to match what is there now. When words are null, the current path-only tests never create the file, so the helper must not create it either. An empty file could change how a Save or Open path behaves. When words are given, the file must be exactly the words written as little-endian uints by BinaryWriter, in order, with nothing else. The helper writes the array it is handed and does not pad it, so callers keep allocating all 39 entries. The writer must be disposed before the form opens the file, so the using block stays inside the helper and closes before returning.

Cleanup stays in the tests. Each test ends with Directory.Delete on the file's directory, recursively. The helper still makes a folder per call, so that keeps working unchanged. I'm not moving deletion into the helper or into a fixture. That would change when the folder disappears relative to the form's lifetime, and is a separate decision. A doc comment on the helper will say it returns p.pro in a new folder and writes the words only when given.

No production code changes, and no new test is needed. The four existing tests are the check: they must still pass with identical assertions. The two open tests in particular must still read back the same trial period, numbers and pattern values they do today.